When a user ticks only the date option on the wizard's final page, the date is written to the device but the wizard still ends as incomplete. A date-only run that succeeds should complete like a settings write: reboot the device and return to Start.

Right now, the final step writes the date first through WizardDates.DateTimeWrite when CkBxDate is checked. Each settings write after it sets SysPm.bWriteToDeviceInit and requests a reboot. Completion is gated on bWriteToDeviceInit being true and iret being 0. The date write never sets that flag, so a date-only run always falls into the incomplete branch, even when the device accepted the date. The comments say this outright.

I'll set bWriteToDeviceInit right after the date write. That way the existing completion check covers the date case without adding another condition. I'll also update both comments so the completion one says "at least one write" instead of "settings write". A failed date write still returns nonzero, so the iret check keeps that run incomplete and the later writes are skipped. I won't call SetReqDeviceRebootStatus for the date, because that only marks a reboot request after a settings write. Whether the completion branch needs that request set to actually reboot still needs a look.

Tests should cover three cases. A successful date-only run should reach completion. A failed date-only run should stay incomplete. Combined runs should behave as they do now.